The heap view needs to tell, for any slot in the debuggee, whether the slot holds a pointer to a heap object or holds the value itself, meaning a primitive or a struct. Without that, it cannot follow a reference to the object it points at, and it cannot read a primitive straight from memory. Today there is no shared answer to this question, so each caller would have to decide it alone.

CorMetadataUtil currently only reads what runtime objects stand for from module metadata, such as resolving a function to its method and declaring type. Nothing in it classifies a CorElementType. The new heap-view code needs that in two places: locating a slot's exact address and looking up the actual object type. If a slot is reference-typed (CLASS, OBJECT, STRING, ARRAY, SZARRAY), it dereferences eight bytes; otherwise it keeps the address. I am putting the classification in one static place so the heap view, and probably the primitive reader, agree on it rather than each keeping its own switch.

I am writing two predicates, not one with a negation, because some element types are neither reference-like nor value-like. GENERICINST, VAR, PTR, BYREF and others fall outside both sets, and treating "not reference" as "value" would misread them. The value set covers every primitive the memory reader sizes, plus VALUETYPE for structs. The reader itself rejects VALUETYPE, so callers must not send structs to it. Tests should check each listed type in the right set, no overlap between the two, and that an unlisted type such as GENERICINST is false for both.